Sending a contact request to a search result who is not yet a buddy delivers the message to them, but afterwards the sender has no clear pending state. The sender should be able to resend the request, and the contact list should show the request as pending until the other person accepts. After acceptance, the contact should show as online.

The existing test signs in as yul, finds Kai Kerr in search, taps SendRequestButton, and checks only that kai gets the alert "hello kai". Nothing after that point is tested. What happens on the request screen once the request has gone out is open, and so is what yul's contact list shows for kai before and after kai replies. I rename the test to say the request stays pending until accepted. After the send it should wait for an appbar action "resend contact request", go back twice, and see "Kai Kerr | Contact request pending". It then drives the far end with "as kai accept yul" and waits for "Kai Kerr | Online".

This probably needs a new pending state in the contact list model. It also needs an "accept" command in the test harness's simulated far end and the resend action on the request screen. I still need to check those. In the shared account fixture I drop eve, which I read as an account with no contacts. The test has to prove that the pending label appears and that it changes to Online only after the acceptance.